Several places that clone Unity objects still cast the result of Instantiate with "as GameObject", even though the generic overload already returns the right type. The redundant casts clutter the code and hide type errors. They should go, and behaviour must not change.

In MapView, a block view is created with Instantiate(blockTemplate) cast "as GameObject", and a flying coin copy is made with Instantiate(block.coin.gameObject, parent), also cast. GameObjectPool and GameUtils do the same. Each argument is typed as a GameObject, so the generic Instantiate<T> overload probably already returns GameObject. That makes the cast a no-op. It is noise, and if the argument type ever changed, an "as" cast would quietly give null rather than a compile error. I am not replacing it with a direct cast. Dropping it entirely lets the compiler check the type. I still need to confirm that blockTemplate and objTamplate are declared as GameObject and not Object. If either is Object, removing the cast breaks the build.

Nothing else changes. Pooling in _freeBlockViews, GetComponent<BlockView>, the coin's SetActive(false) and localPosition set-up, and the GameObjectPool name fix-up all stay the same. A clean compile is the main check. A play-through that spawns blocks and coins should confirm that the clones still appear and get their components as before.